In the threaded comment list, a reply's nickname, the nickname of the comment it answers, and the reply text are put into the page as raw markup. Characters like angle brackets or ampersands break the list or render as HTML. These fields should display as plain text.

ChildComment builds each reply as an li with html.AppendFormat. It drops item.Nickname, parentComment.Nickname and item.CContent straight into the format string. All three are visitor-typed text, so any markup in them becomes part of the page structure. A stray "<" can swallow the rest of the list. The fix is to pass each value through HttpUtility.HtmlEncode as it goes into the format. item.Id and the formatted CreateTime are numbers and a fixed date pattern, so they can stay as they are. Encoding at output, not when the comment is saved, keeps the stored text unchanged for any other consumer.

I need to confirm the file already has System.Web in scope for HttpUtility. Any top-level comment rendering in the same class still needs a look, to see whether it emits the same fields raw. A test should feed a nickname and content holding "<b>" and "&" and assert that the generated HTML holds the encoded entities, with the reply link and time still intact.